In solo games, the difficulty-won achievement is credited by the winner's own difficulty setting rather than the difficulty of the opponent that was beaten. Beating a hard computer side should count as a hard win, and beating an easy one should not.

When `multiMode` is Solo, the code computes an index for `GC_DifficultyWon`. It uses a base of 0 when `winningSide` is `HISTORIC_ARMY` (north) and 3 otherwise. It then adds the winning side's own difficulty: `NorthDifficulty` for a north win and `SouthDifficulty` for a south win. In a solo game, the difficulty that measures the challenge belongs to the side the player defeated. So the slot reflects the wrong setting. The comment should point to `bIsHardGame`, which probably already uses the opposing side's difficulty. I should check that so the two stay consistent.

The fix swaps the two operands of the ternary. The base offsets stay as they are, so slots 0–2 still mean north wins and 3–5 south wins. Only the difficulty source changes. The comment needs rewording to match. The layout still assumes three difficulty values, so a fourth value would run into the other side's slots. A test should pin down two cases. A north win against a south difficulty of N should award index N, and a south win should award 3 plus the north difficulty.